Handlers attached to marquee element events never run. The sink helper for HTMLMarqueeElementEvents2 cannot be handed to the element's connection point, because it does not present itself as that event interface. The code in the assembly that wires up and removes subscriptions also cannot reach the per-event handler slots it has to fill. Subscribing to onclick, onbounce, onfinish or any other marquee notification should deliver the call to the .NET handler, and unsubscribing should stop it. Right now marquee events are silently unusable from managed code.

HTMLMarqueeElementEvents2_SinkHelper is meant to be the object the COM event source calls back into. It holds one delegate field per notification, from m_onselectDelegate through m_onchangeDelegate. The class comments say each field holds the handler for the method with the same name. A null field means the notification is ignored, or answered false when the method returns bool. The class is marked ClassInterface(ClassInterfaceType.None), so COM clients see only the interfaces it explicitly implements. Today its declaration implements nothing.

That is the root of the problem. With no implemented interface, the sink exposes no event interface to the connection point. Advise on the marquee's connection point will probably fail when it queries for HTMLMarqueeElementEvents2, or the sink never gets called. The second gap is that every delegate field is private. The code that handles add and remove for each event lives outside this class and needs to store the caller's delegate in the matching field, or clear it. A private field blocks that, so even a working connection would always find null handlers.

The fix is to declare that the class implements HTMLMarqueeElementEvents2 and to widen the fields from private to internal. I am choosing internal over public on purpose. The summary above the fields says this member supports .NET infrastructure and is not meant to be used directly, so the slots should stay hidden from consumers of the assembly. I could add setter methods or properties per event instead. With this many events that adds a lot of boilerplate for no real gain over direct field access inside the assembly. I am leaving the class sealed and keeping the FHidden type library flag.

Implementing the interface means the compiler now checks every interface member against the class. I need to confirm that the class has a public method for each notification in HTMLMarqueeElementEvents2, and that each one has the exact signature the interface declares, including bool versus void returns and the event object parameter. Any mismatch or missing member will show up as a build error, which is useful here. The behaviour in those methods must also match the comments. A void notification with no handler just returns. A bool notification with no handler returns false, so the page's default action is not accidentally cancelled or allowed in a way the caller did not intend.

Other code must agree with this change. Whatever assigns and clears these fields, probably an event provider class in the same namespace, has to be updated or checked so it writes to them directly and passes the sink to Advise as the interface. It should also keep the connection cookie so it can Unadvise once all handlers are removed. Delegate combination needs care: adding a second handler to the same event should combine with the existing one, not overwrite it.

A test should pin down a few things. Casting the sink to HTMLMarqueeElementEvents2 should succeed. With a handler stored in m_onclickDelegate, calling onclick on the sink should invoke the handler and return its answer. With the field null, a bool method should return false and a void method should return without throwing. End to end, subscribing to a marquee event such as onbounce or onfinish on a real element should deliver the callback, and unsubscribing should stop further calls.